When a download click stops short, for example when the connection drops partway, the form reports the error but leaves the trainee and course lists, trainee type, the date filter and the Download button disabled. The user cannot retry, so the resume that the kept logs are meant to allow never happens. The same lock-up follows a resumed download. The date pickers also ignore the "filter by date" checkbox when the inputs come back. Resuming also goes wrong when two logged certificates share a file name: one file is skipped or saved under another's name. Every logged certificate should come back under its own name.

Today the download handler disables the inputs while it works and re-enables them only on some paths. Two error branches set lblError in red and hide lblAdvisor. One of them then returns early on purpose, so the logs are not cleared and the next click can resume. Neither branch gives the inputs back, so the Download button stays disabled and the resume cannot be started. The branch that calls ResumeDownload does not restore them either. Where the inputs are restored, the pickers are set to a fixed value: false in two places and true in another. None of these follow cbFilterDate, so after a run the pickers can disagree with the checkbox.

I will make one small helper that enables cmbTrainees, cmbCourseList, cmbTraineeType, btnDownload and cbFilterDate, and sets both pickers from cbFilterDate.Checked. I will call it in the two error branches and after ResumeDownload. In the places that already re-enable the inputs inline, I will make the same picker fix and leave the other lines alone, since they already match. In the first error branch I will also reset HF_Util.error to an empty string after reporting it. That way a stale error does not carry over into the next click; another form in the project already handles its error the same way. The early return in the other branch must stay, because skipping the log cleanup is what makes resuming possible. I only add the enable call before it.

The resume bug is in how the remaining names are built. CertFileNameListNotComp comes from logCertNameFileList.Except(CertFileNameListComp). Except is a set difference on names, so it drops repeated names and removes every copy of a name that has one completed instance. The later loop pairs CertFileNameListNotComp[i] with CertFileListNotComp[i]. Once the name list is shorter or in a different order, names and files no longer match. A second certificate with the same name as a completed one simply disappears. The paths are the reliable key, and logCert and logCertName are written line by line together. So for each remaining path I will look up its index in logCertFileList and take the name on that line of logCertNameFileList. That gives a name list with the same length and order as CertFileListNotComp. I will also update the comment in the download loop.

Edge cases: IndexOf returns the first match. If the same path were logged twice, both entries would get the first line's name, which is acceptable because the file is the same. If a remaining path were missing from logCertFileList, IndexOf would return -1 and the lookup would throw. That should not happen as long as CertFileListNotComp is derived from logCertFileList, but I want to check that. Duplicate names in the output folder still overwrite each other on disk. That is a separate matter, but the test has to be written with it in mind.

For tests, the existing resume test should log three certificates where the first and third share the name "Ann Baker - Fire Safety.pdf" and only the first is completed. After the resume the folder should hold Ann Baker's file with certs/4.pdf content and Carl Dunn's with certs/2.pdf. The label should read "Download Completed", btnDownload should be enabled, certcount should be 3, and all logs should be empty.

A second test should make both the probe URL and the storage endpoint unreachable, with a single SDK attempt so it finishes quickly. It should assert the "No internet connection. Please check and try again" message, an enabled button, four lines still in logCert.txt and an empty logCertComp.txt. The probe-URL setter now lives privately in the sign-in tests, so I will move it to a shared place.